The profile path builder can locate the dedup service's kill list folder but not its other files. Callers need the location of the connection details file the local service writes, its realm mappings file, and its checksum database folder. They need these so they stop building those paths by hand.

Today the path builder exposes DedupServiceKillListFolder, built by combining DedupServiceFolderParent with a folder name from FileAndFolderNames. Nothing in it gives the locations of the dedup service's other files, which sit in the same parent folder. So any code that needs the connection details file, the realm mappings file or the checksum database folder has to join the strings itself. That spreads the layout around. I add three read-only properties beside the kill list folder, each also combining DedupServiceFolderParent with a name, and I declare them on the path builder interface so consumers can use them through it.

Moving the names into FileAndFolderNames would match the kill list entry. For now I keep the literals "DedupServiceConnectionDetails.altj", "RealmsMapping.altj" and "ChecksumDb" inline and add a short comment. These are expression-bodied getters, so the path is recomputed on every read and follows any change to the parent folder. A test should pin each property to the parent joined with its exact name.